Throughout the test fixtures, every scene button is wired by hand. The code fetches the Button from a blank object, adds each onClick listener in its own statement, and sometimes sets interactable in between. The same three or four lines repeat for the menu, the NPC talk buttons, the plot dialog buttons and the gear entries. This makes the wiring hard to read and easy to get wrong. Each button should be built and wired in one readable step, and it must behave exactly as before.

Today the main-menu builder gets the Button from each blank with GetComponent<Button>() and then calls onClick.AddListener once per handler. NewGame gets NEWGAME then loadLoc. Continue gets loadLoc. The boss-rush button is fetched and made non-interactable before its BossRush component even exists, and only later gets loadBR as a listener. The same pattern repeats in the NPC and entry fixtures. I want one small public helper next to Click, taking a GameObject and a params array of UnityAction. It adds the listeners in the order given and returns the Button, so call sites can assign its result directly. That requires a using for UnityEngine.Events. I keep it as a plain static helper rather than an extension on Button. The other fixtures need it too, and a GameObject argument lets them pass existing objects like Pelrinix_1 without first calling GetComponent themselves.

Listener order matters. NEWGAME has to run before loadLoc, so the params order must be the invocation order. For boss rush I have to create BossRush first, because loadBR is a method on it. So I reorder: add the component, set brText, wire the button, and only then set interactable to false. The end state should be the same, since Click checks interactable at click time. A test should pin down three things. Clicking NewGame runs both handlers in order. Continue runs only loadLoc. The boss-rush button stays non-interactable, so Click does nothing until something enables it.